The eleventh configurable field in the interview ignores its own configuration. Its question text and mandatory marker come from the tenth field, so an F11-only question such as a second phone number shows no hint or label, and its country-code picker lacks the asterisk. The eleventh field should show its own question and mandatory mark.

The PropertyChanged handler in the eleventh field's view switches on QuestionTextConfigurableF10 and IsMandatoryConfigurableF10. It probably began as a copy of the tenth field's view and was never renamed. So when only field 11 is configured, neither case fires and the view stays as the XAML sets it. I will point both cases and every read at the F11 properties. The length rule stays as it is: a question over 20 characters shows in the caption label, otherwise it becomes the placeholder on all four entries. While I am in that handler, the mandatory case appends "*" to the country-code placeholders each time it fires. A repeated notification would stack asterisks, so I will trim any trailing asterisk before adding one.

The test should configure a phone-number field 11 with a short question ("Second phone") that is mandatory. Field 10 stays unset. Field 11's question record gets its own order, after field 6. After sign-in, tasting start and OTP, the test waits for "Second phone: _" to appear as a hint. It then asserts that the country-code picker reads "Country code*" with exactly one asterisk.